The info-center block hands null to its data elements when a directory has no code, and also when the directory ID doesn't exist at all. Pages then render missing attributes or fail on null strings. Directory title and code lookups should always return a string: an empty string when the directory is unknown or has no code. The data element's Title and Code attributes should then come through as empty rather than absent.

Today GetTitleById and GetCodeById in the InfoCenter directory service project the column and call FirstOrDefault. An unknown ID gives null for both. A row whose Code was never set gives null for the code. Their doc comments even promise null. The block builds its data element from these values, and an XAttribute with a null value is probably dropped or rejected. So callers reading the Title or Code attribute get nothing and have to guard every use. The clean fix is at the source: coalesce both lookups with ?? string.Empty and update the comments. Patching each consumer would scatter the same null check around, and other callers of these methods likely benefit too.

Edge cases are the two distinct nulls. One is a directory that exists but has no Code. The other is a directory that doesn't exist, where both Title and Code are null. Both should now produce empty strings. A directory with a code of its own still returns that code. I still need to check callers that test for null to mean "not found" and switch them to string.IsNullOrEmpty.

In the test I stop seeding a Code for the empty directory, so it exercises the missing-code path. I assert that GetDataElement(empty, 0) carries Code equal to string.Empty and that a random Guid yields Title equal to string.Empty. The existing null assertions for count 5 on empty and unknown directories stay as they are.